Two problems with guest asks handled on the host. When a guest repeats an ask soon after the last one, the host can drop it for good, and the guest's click does nothing. And "Teleport To Me" on a guest's Valuables page brings valuables of the size set on the host's own page, not the size the guest picked. Both asks should do what the guest asked.

The ask loop keeps the last stamp it saw from each sender in Seen, and the time it last carried out an ask in DoneAt. Right now it writes the new stamp into Seen before it checks the 0.4 second window. So if a new stamp arrives within 0.4 seconds of the last carried ask, measured by Time.unscaledTime, the loop records the stamp and skips the ask. On later passes that stamp equals last, so the ask is never carried out. That can probably happen when the guest repeats an ask while the host's game is stalled, so little host time passes. I will record the stamp in Seen only after the window check passes. A stamp that is too early then stays unseen, and it is carried out once the window has passed. The 0.4 second debounce itself stays the same.

For Deed.PullLoot, the host always uses Opt.Loot.PullSize.Value. The guest's page will now send its chosen size as the ask's target string. On the host I will read that size with int.TryParse and fall back to the host's own setting when the target is not a number, for example an empty target from an older guest. The amount argument is handled as before. Tests should pin two things. First, a repeated teleport ask still runs on the host. Second, a guest who picks Small gets only small valuables, even when the host's page is set to another size.